The two REST tests for file check-out each repeat the same setup word for word. Each one logs in, checks out version 1 of a part, connects to that check-out, and reads back the locked version id. The only difference between the two tests is the product name and the session name. Because of this, any change to the check-out flow has to be made twice, and the copies can drift apart. I want the shared setup written once, so that each test shows only what it actually checks. The assertions and the behaviour under test must stay exactly as they are.

Today both tests, A_file_added_in_a_checked_out_version_is_the_versions_after_check_in and A_partial_save_of_objects_not_in_the_check_out_saves_nothing, follow the same steps. Each creates a factory through ProgramSession.Factory and logs in through ProgramSession.LoginAsync. Each inserts a row into dt_objects.versions for the 'Деталь' type. Each calls api/CheckOut/check-out for version 1 in mode 0 and asserts that connect-to-check-out returns "1". Each then takes the single entry from get-locked-objects as the version id. Only the product ('Вал' or 'Ось') and the session name ('files-rest' or 'files-partial') change between them.

I plan a private async helper in the test class, CheckOutAsync. It takes the factory, the session name and the product, and returns a tuple of the client, the project name and the version id. The tests can then deconstruct that tuple in one line. The project name is needed later for partial-save-changes, and the version id is needed for the assertions, so both go back with the client. The helper keeps the connect assertion and the Assert.Single on the locked objects. That way a failure in setup still fails the test at the same point, just one frame deeper. Since the class takes db through its primary constructor, the helper can reach db.Name and the Json options without extra parameters.

The insert into dt_objects.versions stays in each test and moves ahead of the call, so login now happens after the row exists rather than before. I expect this reordering not to matter, because login probably does not depend on version rows, but I want to confirm that once. Keeping the insert in the test also keeps the test data readable where it is used. The alternative would be to have the helper do the insert too. I stay with the narrower helper because the data is test-specific.

The helper takes an AppServerFactory, and that type lives in Welletec.Plm.Tests.AppServerStart. So the file needs that using directive, and I still need to confirm the type name matches what ProgramSession.Factory returns. The product name is now interpolated into the query string. The Cyrillic names went through GetStringAsync as literals before, and they go through the same way now, so URL handling should be unchanged.

No new test is needed, because this is a pure refactor. The existing assertions keep pinning what matters. A file added to a checked-out version belongs to that version after check-in. A partial save that names only an id outside the check-out leaves the single locked object with its original id.